When a skin is packed, XML documents included from subfolders are stored under their bare file name. The folder is lost, so two includes with the same file name in different folders collide. A skin that loads from disk should load the same way from its pack.

Right now each loaded document is recorded in loadedDocuments_ as a full path built from diskLoader_.RootDirectory. At pack time the resource is named with Path.GetFileName, which throws away any subfolder, so an included part such as one under TestSkinParts loses its folder. I will record the name relative to the root and join it with RootDirectory only when I open the StreamReader. The resource name then becomes the relative path with each backslash turned into an underscore, which keeps the folder while giving one flat key.

The pack-side lookup probably has to build the same key. I need to check where it does that. Forward slashes in an include name are not replaced, so I should look at whether include paths can use them. A test should pack the test skin and reload it, making sure the included Base part still resolves.